Many chart classes test property values against a bare -99 to mean "not specified, keep the current value". This file does the same for data points, subsets, start frequency and end frequency. The sentinel should be one named value that every chart shares, so its meaning is clear and it cannot drift between files.

Right now this setup code copies `PropNDataPoints`, `PropNSubsets`, `PropStartFrequency` and `PropEndFrequency` into `BRAVATIX_NDataPoints`, `BRAVATIX_NSubsets`, `MinXCoordinate` and `MaxXCoordinate`. It does so only when the value is not -99. The literal gives no hint that it means "leave unchanged". It is also repeated across many chart classes, and some of them need comments to explain it. I want one shared integer constant on `DataGlobals`, named for its meaning as "property not specified", and I want every comparison to use it.

I am replacing the number and not adding a nullable or "HasValue" style check. That keeps the property types and the existing meaning as they are: -99 still skips the assignment, and any other value is applied. The frequency checks use the same integer sentinel, so they change here too. The constant must be defined with the value -99 so behaviour does not shift. A few callers reach it as `CalvaTro.DataGlobals`, so I should confirm that the namespace resolves here.

A test should pin down two cases. A sentinel value must leave the counts and X bounds untouched. A real value, including 0, must be applied.